When two hexes fight, nothing appears on screen. The method meant to show the combat flash is empty, so players get no visual cue that combat has happened between two hexes. Combat between two hexes should now show a short visible flash on the map.

Right now particleCombat(Hex hex, Hex hex2) has an empty body. Its summary even says the art is absent and nothing shows. So every caller that fires this for a fight between two hexes gets no visible result. The fix is to spawn a real effect. I'll create a fresh GameObject and put a ParticleCombat component on it. I add a SpriteRenderer and assign it to the component's sRend. I set a and b to the two hexes and hand it world.map. I'll write the summary to say the component grows, fades and removes itself, so this method doesn't need to track or destroy anything.

I build the object in code rather than instantiating a prefab field. That way I don't have to wire up a new serialized reference the way uieAgentCreate is wired. Still to check: that ParticleCombat copes with sRend having no sprite, and that it really destroys its GameObject, or each combat leaks one. A test should confirm that one call yields exactly one object, which later disappears.